Callers that want every question in a topic for a class, or a list of classes, currently have to pass an explicit null filter to LoadFragenInThemenForKlasse. The filter should be optional so unfiltered loading reads naturally. This should match other helpers that now have optional arguments.

Both LoadFragenInThemenForKlasse overloads, one taking a List<GewaehlteKlasse> and one taking a single GewaehlteKlasse, require a filter string. They pass it straight to DBController.GetFragenInThemaForKlasse, then set AnzFragen from the count of the loaded Fragen, so an empty result gives 0. Callers without a filter must write null by hand. DBController is getting default arguments too, such as includeThemen = false on GetSelectedClassesFaster and klassen = null on GetVideoFragen. Giving filter a default of null in both overloads keeps the style consistent and leaves the current behaviour unchanged.

I prefer a default value over a third overload, because overload resolution stays simple. The first parameter's type still picks the overload, so adding the same default to both creates no ambiguity. I need to check that GetFragenInThemaForKlasse accepts a null filter. A test should show that leaving out the filter gives the same Fragen and AnzFragen as passing null explicitly.